The mold editor tests' message-box closer shuts every open form except the editor under test. That includes windows that were already open when the test began, such as another test fixture's host window. Only the message boxes the panels raise during the test should be closed and recorded.

Right now a timer ticks every 100 ms. On each tick it walks Application.OpenForms, skips only _form, adds each remaining form's Text to _messages, and closes it. That rule assumes the editor form is the only window that belongs to the test. Other test classes now keep their own windows shown, for example the new screen tests that Show a host Form in their constructor. When one of those is open, the closer would close it and record its title as if a panel had shown a message, which breaks both tests. I'll take a snapshot of Application.OpenForms before the timer is wired up and exclude those forms in the filter as well as _form.

A fixed list of known types or names would be fragile, while a snapshot fits whatever happens to be open. One edge case remains: a pre-existing form that is closed and reopened later is still skipped, because the snapshot holds the form object itself. A test should open an unrelated form beforehand and check that it stays open and that its title is not in _messages.